Player facing is passed around as raw numpad integers: 2 for down, 4 for left, 6 for right, 8 for up. Magic numbers like `case 4:` in the charged-attack trail code and elsewhere are hard to read and easy to mistype. Directions should be named in every switch and assignment, and the values and behaviour must stay exactly as they are now.

In `AttaqueChargee` the switch on direction tests the literals 2, 4, 6 and 8. Each branch sets the trail's `sortingOrder`, `localPosition` and, for the side cases, `widthCurve`. The same literals come back in `PlayerBehavior`, `PlayerInteractions`, `PlayerBibliotheque`, the animator helper in `ProjectDreamGeneral` and a test. Besides the per-case comments in `ProjectDreamGeneral`, the only key to what they mean is a numpad comment in `PlayerBehavior`. I want named orientations: Devant, Gauche, Droite, Derriere. Each one has to keep its current integer value, so that `RetourneDirection` and the `direction` field can stay `int`. Changing those types would spread much further. So the cases become `(int)Orientations.X`. That works in a C# switch only if the enum members are compile-time constants, and they are.

Edge cases: the `case 0` branch has no named direction, so I leave it as it is. The enum values must match the numpad numbering exactly. Any slip silently moves a trail or activates the wrong hitbox. Every other use has to switch over at the same time, including the ternaries in `PlayerBehavior` and the default `direction` value. The existing movement test should assert `(int)Orientations.Gauche` after moving left. That does not pin down that the value is still 4, since `direction` is set from the same enum.